When two calls to X040_UnLock's GetUnLockUser come in one after the other with different login ids, the second call can run with state left over from the first. Each call should use only its own caller's login id and its own status, so that lookups act for the right user.

The server builds a WebServiceHost for each service type and attaches the binding for each of its contracts. It never sets an instance mode, so the service object is probably shared across calls. The service keeps the caller's login id and the call's status on that object. As a result, a later call can see fields set by an earlier one, and ReadHaitaUsersList could receive the wrong LOGIN_ID.

I could clear those fields at the start of every operation, but that is easy to forget in any one method. Instead, when building each host I find its ServiceBehaviorAttribute and set InstanceContextMode to PerCall, so that every request gets a new object. I should still check that no service relies on state carrying over between calls.

For the test, I post GetUnLockUser twice, once with "a" and once with "b". It should assert that the ReadHaitaUsersList calls carry LOGIN_ID values "a" and then "b", in that order.